On machines set to a comma-decimal locale such as German, initial amounts get written into the SBML file as values like "2,5". They are also read back using the local culture. This produces invalid SBML, and the same-value check can misfire. Values should always be written and parsed with a dot, whatever the user's locale.

The SBMLModifier paths that set initialAmount use double.TryParse with no culture to read the existing attribute. They interpolate initialAmount directly into the attribute text, so under de-DE a value of 2.5 comes out as "2,5". Parsing the existing "2.5" under that culture can also read the dot as a group separator, which gives a different number than intended. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture, and to format with ToString(CultureInfo.InvariantCulture). I prefer this over forcing the whole app's culture because the file format needs it and the UI does not. The kinetic-law writers probably need the same look.

To cover this in tests, I want a helper beside ClosingMessageBoxes that switches CurrentCulture to de-DE, runs the action, and restores the culture in a finally block so that later tests are not affected. The tests should use fractional values like 2.5 and 7.5 and assert the exact strings "2.5" and "7.5". They should also set the amount a second time to check that an existing "2.5" is parsed correctly and then replaced with "25".